The VI source model and design code has to build cleanly as shared types reorganize across the NationalInstruments namespaces. Short, partly qualified names such as DataTypes.ValriTor, Direction, Node or DisableStructure are becoming ambiguous or may bind to the wrong type, and some using directives are stale. I want each reference to name its intended type unambiguously, with no change in behavior.

In UdrPropertyNodeTypeBehavior, which lives in NationalInstruments.VI.SourceModel, the constructor and GetPreferredTerminalDirection refer to DataTypes.ValriTor and DataTypes.NIFieldAccessPolicies. The compiler resolves that partial name against enclosing namespaces first, so any DataTypes namespace nearer than NationalInstruments can capture it. Namespaces called DataTypes probably exist under VI, since another file imports NationalInstruments.VI.OM.DataTypes. The file also imports NationalInstruments.VI.SourceModel.Reading, which is probably unused. Rather than adding aliases or shuffling usings, I spell out NationalInstruments.DataTypes in the public and internal signatures and drop the Reading import. Fully qualified names make the intended type explicit no matter what other DataTypes namespaces get introduced.

The return expression still uses the short DataTypes form, so I need to check that it resolves to the same NIFieldAccessPolicies type. Sibling design files need the same treatment: Direction, Node, DisableStructure and ValriTor get fully qualified, and unused usings go. The main test is a clean build. I also want a check that GetPreferredTerminalDirection still returns ReadWrite | Reset for any property item and instance type.